The node certification check that counts Changed events during an SVG file rewrite is inflated. The port replays its current value when the subscription starts, and that replay gets counted as a Changed event. The count should cover only real Changed pulses fired while the file is rewritten, so the check reflects actual reloads.

Right now the test subscribes to layer.changedOutput.Port.OnValueChanged and increments changedCount on every emission, whatever it carries. The port replays its current value as soon as it is subscribed to, so the count picks up one extra emission that has nothing to do with the rewrite. The using block ends the subscription, and that already keeps later reloads out of the count. The replay on subscribe is the part still leaking in.

I could subtract one or skip the first emission, but that depends on the replay always happening and always coming first. Instead I filter by the value itself. A Changed pulse carries UniRx.Unit, so I count only emissions where the value is Unit. One thing still needs a look: the replayed value must never be Unit itself, or the filter would not exclude it. The test should then pin down that writing the file with "#0000ff" produces Unit pulses and nothing from the subscribe-time replay.